We are giving the curve types their own per-schema Ifc2x3 and Ifc4 interfaces. Once they exist, the schema-specific Instance classes elsewhere in the toolbox, including the one for IfcGeometricSet, no longer refer reliably to their own schema interface. The build breaks, or the name could resolve to another type. Each Instance class should keep implementing its own entity's Ifc2x3 or Ifc4 interface, and its copy constructor should keep accepting that same interface. Behaviour must stay exactly as it is today.

Inside IfcGeometricSet, the nested Instance classes for Ifc2x3 and Ifc4 use the bare name of the schema interface in two places: the base list (InternalAccessClass plus Ifc2x3 or Ifc4) and the copy constructor parameter, which copies Elements from igsi.getElements(). Today that bare name resolves because the only type with that name nearby is the enclosing IfcGeometricSet.Ifc2x3 or IfcGeometricSet.Ifc4.

The trouble comes from giving IfcCurve and IfcBoundedCurve their own nested Ifc2x3 and Ifc4 interfaces. C# resolves a simple name by searching the enclosing types and what they inherit, and the per-schema interfaces here sit in deep inheritance chains. Once several types in reach declare a nested Ifc2x3, the bare name can become ambiguous or quietly bind to the wrong interface. I expect that to be the case for this file, though I still need to check which bases it actually pulls in. I could rename the new nested interfaces, but the names follow the pattern every entity uses, and the Implements attributes refer to them as, for example, IfcGeometricSet$Ifc2x3. So I'll qualify each reference with its owning entity, IfcGeometricSet.Ifc2x3 and IfcGeometricSet.Ifc4. That keeps the meaning explicit whatever else gets a nested interface with the same name.

The same qualification has to go into the other Instance classes that use a bare name. IfcFace, IfcCompositeCurve and IfcElectricApplianceType need it in their base lists, IfcCompositeCurve in its copy constructors, and IfcFace and IfcCompositeCurve in the clone casts as well. The constructor bodies stay untouched. A test should pin down two things: that IfcGeometricSet.Ifc2x3.Instance and IfcGeometricSet.Ifc4.Instance still implement their own schema interfaces, and that the copy constructor still takes Elements from the source instance. Above all, the whole project has to compile without ambiguity errors.